Several order-detail and shopping-cart queries build their SQL by pasting the user id, order id, product id and id lists straight into the statement text. A value containing a quote breaks the query. The order-detail update is also broken: its end-time placeholder is malformed, and its filter matches every row, so saving one line item would overwrite the whole table. I want these queries to pass their values as bound parameters. The update should change only the record it is given, identified by its own id, which the order-info model currently does not carry.

Most methods in this data-access class already use `SqlParam` arrays, but several do not. `GetShopCartCount`, `GetOrderInfoSelectCowe`, `GetByCartCount`, the cart listing query and `GetByCartAppend` each splice `userid`, `Product_ID` or `orderid` into the SQL between single quotes. Any quote in those values changes the statement. `DelByCart` and `deleteShopCart` already bind the user id, but they paste the comma-separated `shop`, `append` and `id` strings directly inside `in(...)`. The fix for the scalar cases is simple. I replace each quoted value with a named placeholder such as `@Order_UserID` or `@Member_ID`, and pass the matching parameter to the `GetObjectValue`, `GetDataTableBySQL` or `ExecuteBySql` overload that accepts parameters. `GetByCartCount` references the user twice and runs the query twice. One placeholder name, used in both subqueries, and a single parameter array shared by both calls is enough.

The update method is the more serious problem. Its SET clause reads `Order_EndTime=Order_EndTime@`, which is not a valid placeholder. Its filter is `WHERE 1=1`, so it would touch every row in `Finance_OrderInfo`. I correct the placeholder to `@Order_EndTime` and filter on `OrderInfo_ID=@OrderInfo_ID`. That requires the `Finance_OrderInfo` model to expose an `OrderInfo_ID` integer property, so I add it to the model and add the matching parameter to the array. Callers that build this model before calling the update now have to fill in the id. Those call sites still need a look, because an unset id defaults to 0 and would simply update nothing.

The IN lists cannot take one parameter, because a single bound string would be compared as one literal. Each element needs its own placeholder. I write a small static helper. It splits the list on commas, emits names like `@Shop_ID0,@Shop_ID1`, and appends a `SqlParam` for each element to a shared `ArrayList`. At the end I convert the list to a `SqlParam[]`. Callers probably pass lists in the form `'a','b'`, since the old SQL accepted them verbatim. So the helper trims whitespace and surrounding single quotes from each element, and the stored values match what the old literal comparison matched. `DelByCart` uses distinct prefixes for its shop and append lists so the names never collide. `deleteShopCart` uses the same id list in both IN clauses. There I build it once and reuse the placeholder string, which means each parameter is referenced twice but declared only once. `ArrayList` needs `System.Collections` imported, and I still need to check that the file has it.

Some edge cases remain. An empty list string still splits into one empty element, so the query becomes `in(@X0)` with an empty value. The old code would have produced `in()`, a syntax error. The new behaviour matches nothing in that case, which seems acceptable. A list entry with embedded commas inside quotes would be split wrongly, but the old concatenation had no real notion of quoting either.

`GetShopCartCount` still appends a caller-supplied `where` fragment as raw text. That is a clause, not a value, and reworking it would change the method's signature and its callers, so I leave it out of scope here.

Tests should cover several things. Each rewritten query returns the same rows as before for ordinary ids. A user id or product id containing a quote no longer causes an error. `DelByCart` and `deleteShopCart` delete exactly the listed items when given both quoted and unquoted lists. Updating one order-info record changes only that row, and its end time is stored correctly.